The CaseViewerChartList control cannot be used at the moment: registering its column-width properties with a null default is probably what makes the type fail to initialise, so any view that hosts the chart list breaks. The control should load normally. The group and concept columns should size to their content by default, and the chart column should take the remaining space.

GroupColumnWidthProperty, ConceptColumnWidthProperty and ChartColumnWidthProperty are all registered as GridLength with a UIPropertyMetadata default of null. GridLength is a value type, so null does not match the declared property type. WPF checks the default against the property type when it registers the property. Because these registrations are static readonly fields, I expect the failure to surface as a type-initialisation error the first time CaseViewerChartList is touched. That is why the control does not appear at all, rather than just showing odd column sizes.

I could simply use default(GridLength), but that means an Auto width for all three columns, which would leave the chart column unable to fill the remaining space. It is better to pick defaults that produce a usable layout with nothing bound. GridLength.Auto suits the group and concept columns, and a one-star width for ChartColumnWidth lets the chart fill whatever is left. The bindings or ColumnDefinitions in the control's template probably still need a look, to confirm they expect these defaults and don't override them inconsistently. A test should construct CaseViewerChartList and check that it does not throw. It should also assert the three default values: Auto, Auto and 1*.